When a shaft with no reversible rotation direction external input is bound to the parameter page, the external input box keeps the text of the previously bound shaft. This misleads users into thinking an input is assigned. The box should be empty when the shaft has no input.

During binding, the code calls InitializeMode with shaft.RotationDirectionMode. It then writes m_lantariaSelectionTreeListBoxExternalInput.Text only when ReversibleRotationDirectionExternalInput is non-null, using GetStringHierarchy against ConfigurationView.Hardware. When the input is null, nothing is written. The control is reused across shafts, so it keeps showing the hierarchy string of whatever shaft was bound before. The comment above the check even describes this stale text as if it were expected.

The smallest fix is an else branch that sets Text to string.Empty, and the comment should be reworded to say the text is cleared. I am not considering a clear before the check, because this way each branch sets the text exactly once. Whether writing Text raises a change event that writes back to the shaft still needs a look, since an empty string must not be read as a selection. A test should bind a shaft that has an input, then one without, and assert the text is empty. Binding in the reverse order should still show the hierarchy string.